The audio controller keeps a list of every clip it has started, and that list exists only so the tests can read it. It grows for the whole session. The controller also builds a placeholder clip from the sound's name rather than loading the real asset, so nothing audible plays. I want the controller to play the actual clip assets and to carry no test-only bookkeeping. The settings and audio tests should still prove which sounds start, which stay silent, and which music is looping, by looking at the game's audio sources themselves.

Right now, when a sound plays, the controller looks up or creates the AudioSource for that sound and sets `loop` from whether it is music. It assigns `AudioClip.Create(ClipName(sound))` as the clip, calls `Play`, and appends the clip's name to the public `Played` list. The tests in `SettingsTests` lean on that list throughout. They count its length before and after the back-button click, compare `Played.Last()` after triggers, take the last two entries for the CorrectAnswer sequence, skip past a saved count in the music-off section, and compare the count again in the sound-off section.

There are two problems. A made-up clip carries a name but no loaded asset, so the game goes through the motions without playing the real sound. The `Played` list is production state that only tests read, and nothing ever trims it. I am switching the clip to `Resources.Load<AudioClip>(ClipName(sound))` and deleting `Played` entirely, together with the line that adds to it. I considered keeping the list behind a test flag or raising an event per play, but either way the runtime class still has a hook it does not need. The sources already hold the truth about what was started.

That means the tests have to observe the sources. I am adding a `Clips` property that collects the `clip` of every AudioSource under the controller, and a `Played(Action)` helper. It snapshots the clips, runs the action, and returns the names of the clips that are new, joined with ", ". This depends on each play putting a fresh clip object on its source, so that `Except`, which compares references, notices a replay of the same sound on the same source. The comment on `Clips` states that assumption. I still need to confirm that `Resources.Load` in the test environment really hands back a new instance on each call. If it caches, a repeated "Buttons" would disappear from the diff and the silence checks would pass for the wrong reason.

With the helper, each assertion becomes a single statement about what one action started. The back click after sound is disabled yields "". The re-enabled click yields "Buttons". Each CorrectAnswer trigger yields its own step, /4, then /5, then /1 after the reset. Turning music back on yields "Music/Explore". For the combined "Victory//Victory/0.5" trigger, the immediate result is only the music clip. I keep a snapshot from before that trigger and wait with `Until` until "EndGame/Victory" shows up among the new clips, which also covers the delayed half.

Music handling gets stronger checks than `CurrentMusic` alone. After `Music/Combat` fires, exactly one source should be both playing and looping, and its clip should be "Music/Combat", so the earlier Victory music must have stopped. After `Music/Combat/Stop`, no looping source should be playing at all. I keep the existing `CurrentMusic` assertion after the stop next to these checks, but drop the one after `Music/Combat`.

The silent cases need care because the helper returns "" whenever nothing changed. For sound-off, I wrap both triggers and the `Host.RunFor(0.5f)` inside one action so the delayed VSScreen is covered too, and I still assert that "Music/Explore" remains current. If one action ever starts several clips, the joined order follows `GetComponentsInChildren`, so I only compare multi-clip results where a single clip is expected. Other callers of `Played` outside this file probably exist only in tests, but I should search for them before removing the property.